After a goal, the reset can put the car on a spot that lies outside the field's walls, or hard against them. When that happens the car can't drive back to the ball. The side walls need to sit far enough out that every spot the reset might pick, with room for the car, is inside the field. They should still narrow to the goal as they do now.

The field is a closed polygon of walls built from the edge array. Its sides are at x ±80, and the two back corners are cut at ±60. The far end narrows to the goal at z 156, where the goal's back is the end wall, so the player can't reach that wall without scoring. A goal's reset places the car about 90 m from the ball's spot, in some direction, facing back toward it. With the sides at 80, a spot that far out can fall past a side wall. I move the sides out to x ±100 and the back corners to ±80. I leave the narrowing to ±20 at z 156 as it is, so scoring behaves the same. I keep it one fixed polygon rather than trying to clamp the reset spot, because the comment already ties this wall layout to the cows' rule, and widening only the sides keeps that rule intact.

The test should cast rays from the reset position at every 5° from 0° to 90°, out to 95 m, and assert that none of them hits a collider named "Wall". The extra 5 m past 90 gives room for the car. After that, the car should dribble from the reset spot back to within 6 m of the ball inside 30 s, then release W, with no engine errors.